Across the program test suites (DFResp, DFFaixa, DFCargo, FPTab, DFCentCusto and others), every test repeats the same plumbing. It reaches into WKGrid to get the DataGridView. It captures a modal dialog through a callback and closes it. It pulls the printed rows out of the PrintPage handler by reflection. Some tests also call command and selection helpers kept in per-program Tela/Auxiliar classes. The tests should express what they check in one line each, share one helper vocabulary, and stop depending directly on WK.Windows.Forms, so that a change to a component's internals is fixed in one place.

Right now the DFResp test gets its grid with Apoio.Campo<WKGrid>(janela, "wkGrid").GridControl, which needs the WK.Windows.Forms using. Its printing test declares a null PrintDocument and passes Apoio.ComDialogos a callback that casts the dialog to PrintPreviewDialog, stores its Document and closes it. It then reads the printed rows by fetching the "PrintPage" handler from the document and the "linhas" field from that handler's Target. The "Sobre" dialog is captured the same way through a closure variable. The filter assertion goes through Tela.Comandos. The DFFaixa, DFCargo, FPTab and DFCentCusto tests copy these fragments almost verbatim.

The cause is only duplication. The reflection paths and the capture-then-close pattern are written in every test, so a renamed field in WKGrid or the print handler breaks them all. I want small shared helpers in Apoio: Grade(janela, nome) returning the DataGridView, Dialogo(acao) returning the form that opened after closing it, LinhasImpressas(documento), and Comandos(janela). Promoting the existing Tela/Auxiliar helpers such as Seleciona, Registros and ClicaOk into Apoio also belongs here. I prefer returning the dialog over keeping ComDialogos with a callback, because every call site does the same thing: grab the form and close it. ComDialogos stays for the filter case, where the test asserts the message texts.

Edge cases: Dialogo has to close the form before returning, or the modal loop blocks, just as the old callbacks did. If no dialog appears it should return null, so the DFCargo Assert.NotNull(sobre) still means something. The casts to PrintPreviewDialog stay at the call sites. LinhasImpressas keeps the same reflection path, so the row counts and contents must come out unchanged.

Other work: the WK.Windows.Forms using goes away in each test file. The helpers themselves probably need WKGrid access inside Apoio. Tela.Comandos and the other moved helpers need their callers checked in the files not yet touched. The existing assertions are the check: the row values, the column visibility after a menu click, the "Sobre …" titles, and the "Esta lista não possui filtro." message must all pass exactly as before.